In the invalidation assistants, the loop that redraws each connection group under a module names its behaviour `invalidateBehavior2`. The name says nothing about what the object is for. I want the variable to name its role, and to read the same way in every sibling assistant, so the code is easier to follow.

Right now the loop walks `connectionUnderModule`. For each connection group drawing item it creates an `InvalidateBehaviour`, calls `InitializeContainer` on that item, and then calls `Invalidate(InvalidateType.Target, null!)`. The comment explains that the item type is unused because only the target group is redrawn. The variable is called `invalidateBehavior2`. The suffix probably just separates it from another behaviour used earlier in the method, and that tells the reader nothing. Calling it `groupInvalidateBehavior` says that it redraws a connection group.

This is only a rename. The construction, the `InitializeContainer` call and the `Invalidate` arguments stay the same, including `InvalidateType.Target` and the `null!` item type, so behaviour does not change. I'm not pulling the loop into a shared helper here. That would be a separate refactor. The same loop exists in the sibling assistants, so I'll make the same rename there to keep them consistent. No new test is needed, and a build plus the existing tests should show nothing changed.